The drawing tools only have one automated check, for polygon fences. Nothing confirms that a route clicked on the map keeps all its waypoints, the first one included, once saved and reloaded. Nothing confirms that a point of interest dragged to a new spot, or deleted with the Delete key, stays that way after the tables are reloaded. The drawing tests also leave the drawing window open and the cursor mode changed, so one test can affect the next. I want these behaviours covered, and I want each drawing test to start from a clean state.

The drawing test class has one fact today. It opens a new map desk, shows `Forms.DrawingTools` and ticks `rbDrawPolygon`. It then clicks four corners, names the fence, and checks that a fence rule fires after a reload. It never picks a draw type, so it depends on whatever `DrawTypes` happens to be set to. It also never hides the drawing tools or resets `Configuration.CursorMode`. With more drawing tests in the class, that leftover state becomes a real risk. A test that selects routes or places could leave the next one drawing the wrong kind of object, or clicking in the wrong cursor mode.

For cleanup I want the class to implement `IDisposable`. xUnit builds a new instance for every fact and disposes it afterwards, so `Dispose` is the one place that always runs, even when an assertion fails partway through. It hides the drawing tools and sets the cursor mode back to `C_MODE_CENTER`. I prefer this to hiding the window at the end of each test body, because a failed test would skip that code. The polygon test should also set `DrawTypes.SelectedIndex` to 1 before ticking the polygon button, so it says which mode it means instead of relying on a default.

The route test selects draw type 3. The first click, at latitude 50, is wrapped in `Answering("Ferry", …)` because that click is when the name is asked for. Two more clicks and an Enter through `Main_KeyDown` finish the route. This first click is the edge case that matters. A click that also opens a prompt can easily be used only for the prompt and never stored as a node. So the test reloads with `DataBases.LoadSystemTables` and `RedrawWholeMap`, and reads `dtRouteData` for `'FERRY'` ordered by `TableIndex`. It expects latitudes 50, 52 and 54, in that order. I query by the upper-case name, probably because the route name is stored that way. That needs a look in the route code before I rely on it. The test also finds the route shape through `Sub4.FindRouteRow` and `GetByID`, and checks it is redrawn with three nodes. That covers both the database and the drawing.

The place test selects draw type 2 and the first icon, and adds "Depot" and "Pier" by answering the name prompt on each click. Then it hides the tools and switches to `C_MODE_INFO`, which is the mode where an administrator can drag objects. To drag Depot it raises `Map1_OnObjectDown` on Depot's icon, a `Map1_OnMouseMove` to (45, -95), and `Map1_MouseUp`. To delete Pier it sets `CurrentSelObjID` through `Sub1.FindFenceID` and sends the Delete key, answering "Yes" to the confirmation.

After `LoadSystemTables`, the test expects exactly one row on the `Points` layer in `dtFences`. That row should be named Depot, with `Position1Lat` 45 and `Position1Lon` -95. Checking a single row covers both halves at once: Pier is really gone from the database, and Depot moved rather than being copied.

These tests fix expected behaviour, not what the code does today. If the first waypoint is dropped, or a drag or delete changes only the map and not the table, the fix belongs in the drawing or map event handlers, not in the tests. The helpers `ClickMap`, `Answering`, `Raise` and `At` come from the shared test support and need no change here. The shapefile test that goes in alongside this one uses `Answering` and `At` from the same helpers, so I should keep their behaviour stable.